The invoice-entry setup code that handles pre-filled arguments is cluttered. In the branches that receive a detailed-sales argument set and a transfer argument set, the code pattern-matches into a typed variable and then copies it straight into a second local named `rec`, which is read everywhere afterwards. The same habit of a redundant temporary appears in the type-selection screen. The extra aliases make the code harder to read and make it look as if the copy has a purpose. The cleanup should remove them and leave behaviour exactly as it is.

In the initialisation code, `Data` is tested with pattern matching. When it is a `MetierFacture.SaisieFactureArgsDet`, it binds to `args`. When it is a `MetierFacture.SaisieFactureArgsTra`, it binds to `argst`. Each branch then declares `var rec = args;` or `var rec = argst;` and works only through `rec` after that. It sets the receiver type, picks the emitting store or company based on `ModeMembre` or `ModeTra`, adds each number in `Nos` as a sales line or a store movement, and assigns the receiver. In the detailed branch it also sets `blockEnt.PreSelectedRecept`.

The pattern already gives a typed, non-null variable that is scoped to the branch, so the second name adds nothing. Worse, the two branches each declare a `rec` of a different type, which is a trap for anyone reading quickly.

I could rename the pattern variables to `rec` so that the bodies stay as they are. But `args` and `argst` already say which argument shape each branch holds, and keeping those names is the smallest change. So I replace every use of `rec` with the pattern variable in its own branch. The calls and their order stay identical: `SetTypeRecepteurFacture`, `SetFactureNoMagasinE` or `SetFactureNoSocieteE`, then the `AddLigVte` or `AddMvtMagasin` loop, then the receiver assignment. The `switch` on `Type` in the transfer branch, including its `NotImplementedException` default, stays the same apart from the variable it reads. The `choixDebits` title and information texts stay as they are. I have to be careful not to cross the two names: `args` belongs only in the detailed branch and `argst` only in the transfer branch. The compiler would reject a mix-up anyway, because each pattern variable is only definitely assigned inside its own branch.

In the type-selection code, the loop over `controlListTypesFact.RawValue` casts each entry to `TypeRecepteurFacture` into `typefact` and then adds it to `types_fact`. I fold that into a single `Add` of the cast expression. The cast still throws in the same way if an entry has an unexpected type, and `_Args.WantedTypes` is still built from the same list.

Since this is purely a refactor, the tests should pin down behaviour that must not move. Opening the screen with a `SaisieFactureArgsDet` in store mode and with a member receiver should set the same emitter, lines, receiver and preselected receiver as before. A transfer argument set should be tried for each of the three receiver types, and an unsupported type should still throw. The wanted types should come out in the same order as they were selected.